When another player is working, their synced character shows the wrong tools. The hoe and pickaxe can both appear at once, or the hoe can appear while they are mining. The correct tool should show for each work type: the pickaxe only while mining, the hoe for every other work type, and neither with the gator. Remote players should look like they are using the tool they actually have.

The hoe/pickaxe choice is made in the work-type change handler, only when the type actually changes and `_isWorking` is set. Right after that, `ApplyArmState` and `ApplyBackArm` run. Further down is a loop over the tool renderers that sets each one to `tool && !gator`. That loop turns every tool back on and wipes out the choice made a moment earlier, so both sprites end up visible. I think that loop is probably reached from `ApplyArmState`, but I still need to check that.

Reordering the calls would not be enough, because any later re-application of the arm state runs the loop again. So I am moving the hoe/pickaxe decision to just after the loop, in the same method. There it reads `_work` instead of the handler's `next`, and it reuses the `gator` local that is already computed there. The rule stays the same: the hoe is on when the work type is neither Mine nor Gator, and the pickaxe is on only for Mine. When `_swappable` is null or the player isn't working, the loop alone still decides. A test should apply Mine, a farming type and Gator in turn, then check which of the hoe and pickaxe renderers are enabled after the arm state is applied, including a second application with no type change.